In the debugger menu tests, the Movement-tab tests each repeat the same five-step setup: show the tool box, show the buddy, turn off its gravity, and select the Movement tab. The duplication makes the tests harder to read and lets the setup drift between tests. One shared setup is wanted, with test behaviour unchanged.

MovementStoresAmountsAndMovesTheBuddy and SetLocationAsksForXAndYAndIgnoresBadInput both start with the same lines. They call tools.Show(), take Forms.DesktopBuddy, show it, set Gravity.Enabled to False so it does not drift during the test, and set tools.movement.SelectedTab to tools.movementTab. Only after that do they start their own steps. I am moving that preamble into one private helper that returns the buddy, so each test just receives a ready buddy.

I prefer a returning helper over putting this in the constructor, because other tests in the class probably do not want the tool box shown or the Movement tab selected. Returning the DesktopBuddy keeps the tests' local variable and all the later assertions as they are. The order of the steps must not change: gravity has to be off before any movement happens, and the tab has to be selected before the text boxes and buttons are used. Other Movement-tab tests in the class may repeat the same preamble and should be checked. No new test is needed, since the existing tests keep the same assertions.